The IsEnabled change handler on the ATLabel control stores the sender in a one-letter local, `l`. That name is easy to misread as the digit 1 or as a capital I. I want the handler to read clearly while behaving exactly as it does now, so later edits to it are less error-prone.

OnIsEnabledChanged casts the sender to ATLabel and keeps it in a local called `l`. It then reads that local's IsEnabled and calls VisualStateManager.GoToState on `this`, choosing NormalStateName or DisabledStateName with transitions enabled. The only problem is the name: a lone lowercase `l` is easily confused with `1` or `I`. I'm renaming it to `label` and leaving the cast, the state choice and the GoToState call as they are. The local's scope is just this handler, so nothing else needs to change.

I'm not touching the inconsistency where the state is read from the cast sender but applied to `this`. I'm also leaving the existing comment that the state is never applied at construction. Both are behavioural questions and don't belong in a rename. No new test is needed. Existing checks that toggling IsEnabled switches visual states should pass unchanged.